The item test class carries its own copy of the whole game-test setup and teardown. That covers resetting framework state, destroying leftover root objects, clearing stale network receivers, starting a fake game socket server, pointing the HTTP proxy at a dead port, setting server constants, creating the camera and root, connecting, and fetching player data. The same setup is needed by other test classes, and keeping separate copies means they drift apart and tests leak state into each other. The item tests should use one shared test-game fixture and keep only their item-specific server handler and UI tweaks.

Right now ItemTests implements IDisposable and builds everything itself. Its constructor calls FrameworkTests.Reset, destroys every root Transform, and reflects into NetworkManager's private m_Receivers field to clear screens that other tests left listening. It registers the 1012 handler, starts m_Game, and swaps HttpClient.DefaultProxy to a just-closed loopback listener. It sets ConstantData, spawns a Main Camera with LegendRoot and waits for the instance. It destroys UITips, clears the player, connects, and waits for GetPlayerDataRequest to fill GameData. Dispose undoes this: it sets an empty main loop, closes the connection, resets, restores the proxy and stops the server. There is also a private Shows helper.

None of that is specific to items except the 1012 handler, the UITips removal and the UID prefix. I'm moving it into a shared TestGame base class. That class owns m_Game, the reset and receiver clearing, and disposal. A StartGame(bool) call starts the server and root, and SignIn(uid) sets the UID and waits for player data. A base class fits xUnit better than a collection fixture here, because each test needs a fresh server and fresh global state, and constructor/Dispose per test already gives that. The order matters. Handlers must be registered on m_Game before StartGame. UITips has to be destroyed after the root exists but before sign-in. So the ItemTests constructor still registers 1012 first, then calls StartGame(false), then destroys UITips, then calls SignIn with an "item-" GUID. I still need to pin down what the false argument means in the base class. Shows presumably moves to the base, since the tests still use it.

BattleTests doesn't use the network, but it also depends on clean global state. It should call TestGame.Reset() at the top of its constructor so leftovers from these network tests don't leak into it. That means Reset has to be a public static on TestGame, likely wrapping FrameworkTests.Reset plus the root and receiver cleanup.

The item tests should keep passing unchanged, running under the "Network" collection so they stay serialized. I'd also check that running battle tests after item tests works, which shows the static reset covers what Dispose used to handle.